Uploading a device photo works only the first time. After the upload, if I go back and reopen the same device from the IoT device list, tapping the file icon opens an extra chooser and the file I pick never reaches the open screen, so the second photo cannot be uploaded.

The current test covers one pass only: it opens device 22 from ActiveList, taps imgFile, picks a photo and uploads it. It then checks that the journal records the file name, the 4-byte size, Model=Unknown and a Link. Nothing covers leaving that screen and coming back. The symptom suggests that the handler from the first screen still runs after the screen closes. That handler probably hangs on something shared or long-lived, such as a static event or a callback kept outside the screen's lifetime. When the reopened screen asks for a file, the old handler also opens a chooser, and the picked result goes to the dead screen instead of the live one. The real cause in the production code still needs a look before I change it.

I would rather make the live screen reliably own its result than hide the duplicate chooser. The duplicate might come from the old handler still firing, so I need to be sure it is detached or ignored once its screen closes. I extend the test rather than adding a new one, and rename it to say the file is sent each time. After the first upload the test clears the OK dialog, goes back, reopens the device through btnIotDevices, taps imgFile and picks a second photo. It then goes back once to dismiss the stray chooser. At that point tvFile must be shown, and after Upload the journal must record the second file's name for device 22 from ann@test.example.